The attachment detach methods are spelled "Detatch" instead of "Detach". This happens on the attachment-handling component's protected helper and on the prefab loader master's public method. The misspelling makes the API awkward to search for and easy to mistype. It also clashes with the correctly spelled attach counterparts. Please correct the spelling everywhere these methods are declared and called. Detach behaviour must stay exactly as it is, including the undo registration that accompanies a detach.

There are two misspelled methods. The protected DetatchAttachmentInstance builds a key from the attachment GUID and the receiver's hash code, then looks up the instantiated GameObject. It keeps the dictionary entry so a later attach can reuse the instance. If the object has a PrefabLoaderFromGUID, it forwards to the public DetatchAttachment on AddonManagerControllablesSet.singleton.prefabLoaderMaster, which then looks up the Attachment component. Both names carry the same typo. This is purely a naming fix, and I want no change in logic.

I could add correctly spelled wrappers and mark the old names obsolete. That is probably unnecessary here. The helper is protected, and the call sites I know of are internal to the project: the attachment-toggle branch and the undo-registering path that records a ParamBoolStateChange before detaching. So I'll rename both declarations in place and update every caller in one go. Subclasses that override or call DetatchAttachmentInstance, and any other callers of prefabLoaderMaster.DetatchAttachment, still need a search across the project. Anything invoking these by name through reflection or messaging strings would also fail silently and needs the same check.

The build itself pins most of this down, because a missed caller will fail to compile. A behavioural test should still confirm a few things after the rename. Toggling an attachment param off should still detach the instance. The dictionary entry should remain so that re-attaching reuses the same GameObject. Undoing a detach should still restore the attached state through the registered state change.